Deleting an instrument from the instrument list view always shows the confirmation prompt and then asks the access layer to remove the current selection. That happens even when nothing is selected or the selected instrument is registered. Registered instruments should not be deletable from this view, and an empty selection should do nothing. Otherwise the user confirms a deletion that should never be attempted.

Today the delete handler shows the Resources.DeleteInstrumentPrompt message box with Yes/No buttons. On Yes it calls InstrumentAccess.RemoveInstrument with m_InstrumentList.SelectedInstrument, read at that moment. It never checks whether the selection is null or whether the instrument is Registered. So the user can confirm a deletion of nothing, or of a registered instrument. What RemoveInstrument does with a null or registered instrument still needs a look, but this view should not rely on it.

I'll read SelectedInstrument once into a local. If it is null or Registered, I return before the prompt, so no confirmation is shown. The same local is then passed to RemoveInstrument, so the checked instrument is the one removed. I guard here instead of only disabling the menu entry because the handler is the final gate. Whether the delete command's enabled state also reflects Registered probably deserves a follow-up look. Tests should cover three cases: no selection shows no prompt and removes nothing, a registered selection is ignored, and an unregistered one is removed after Yes.